The paint code for the character grid control is hard to follow. The local variables filled by GetSize are named the opposite way round: "rows" holds the column count and "columns" holds the row count. A comment warns about this, but every loop bound and line length then reads wrong. The measured text size is also named rectF, though it is a size and not a rectangle. I want the names to say what they hold, with no change to what gets drawn, so the next person editing the grid logic doesn't get tripped up.

GetSize hands back the column count first and the row count second. OnPaint receives them into locals called rows and columns, in that order, so each name holds the other quantity. The vertical-separator loop runs over "rows" and spans a height of ("columns" + 1) * CharacterHeight. The horizontal loop runs over "columns" and spans "rows" * CharacterWidth. The results are correct only because the swap cancels out everywhere, and the comment exists purely to explain that. Anyone who adjusts one bound without noticing would break the grid.

I could keep the names and strengthen the comment, but that leaves every expression still reading backwards. Reordering GetSize's out parameters would touch its callers, which I'd still need to check. So I'll rename the locals to columns and rows and pass them to GetSize in that order. The vertical loop then iterates columns with maxY = (rows + 1) * CharacterHeight, and the horizontal loop iterates rows with maxx = columns * CharacterWidth. These are the same values as before, now named truthfully, and the explanatory comment can go. The early return when either count is zero keeps the same meaning.

The MeasureString result is a SizeF, so rectF becomes textSize. The centring arithmetic on Width and Height stays as it is. Sibling controls get the same treatment in their own files, with _text becoming _textBrush and lastHeight becoming lineHeight. Since rendering must not change, a test could paint a 3-column grid with several rows. It should confirm that vertical separators still fall at x = 30 and 60, that horizontal ones span the full width, and that glyph positions are unchanged.